Loading settings fails when another process holds settings.xml open for reading only. Also, when a `-get` run fails, the diagnostic log does not always reach the server. Both matter for support. Settings should load despite a read-only lock, and failed runs should still upload their log.

Settings are loaded by opening the file with only FileMode.Open. That asks for read/write access, so any reader that shares the file with FileShare.Read makes the open fail. Loading only reads, so I'll ask for FileAccess.Read. That works alongside a read-sharing holder without widening what other processes can do. At the end of a run, the code currently returns as soon as Report is null, which also skips UploadLastLog. I'll split the checks: send the report when there is one, and upload the log whenever Settings were loaded.

In this test I'll hold settings.xml open with FileShare.Read and load it through SettingsBase.LoadFromXml<Navision.Settings>, checking the Email value. For the failing-run path, I'll set the account's LogLevel to trace and run `-get` from a fresh ToolFolder against the service. The output must contain "Error: " and also "Generating report... Done", which probably comes from the report or log upload step, so that step still runs after the error.